When the headless commit writes a value into a row or cell that does not yet exist in the worksheet, the new element is tacked onto the end of its parent rather than placed where it belongs. Rows then end up out of row order and cells out of column order. The spreadsheet format requires both orders, so Excel and other readers may reject or repair the saved workbook. New rows and cells should land in their correct sorted position.

Right now, when the commit path in HeadlessCommitService finds no row with the wanted RowIndex, it makes one and calls sheetData.Append. A missing cell is created the same way and put at the end of its row with row.Append. That is fine when the target sits after everything already present. But writing A3 into a row that already holds B3 gives B3 followed by A3, and a new row 2 can end up after row 5. The format expects ascending order, so the file is malformed. I want to insert each new element before the first sibling that sorts after it, and append only when no such sibling exists. Rows compare easily on RowIndex. I skip rows with a null index. Cells need a column comparison. Comparing cell references as plain strings would put "AA" before "Z" and would also mix in the row digits. So I compare only the letters from ParseCell: shorter letters come first, and same-length letters compare ordinally. That works because ParseCell yields normalised uppercase letters. Cells with no reference are skipped when I look for the insertion point.

A test should write A3 into a row that already holds B3 and then check that the row's cells read A3, B3 in that order. The CellsWritten count should rise to match the extra write.